When a panel opens or closes, the screen log prints a "shown" or "hidden" line for the panel and for every object inside it. This buries the one change that matters. Only the outermost object whose visibility changed should be reported.

Right now `Screen` walks every tracked object. For each one it compares `go.activeInHierarchy` with whether its previous state in `_last` held a "shown" entry, and it prints "hidden" or "shown" whenever the two differ for an object that already has a previous state. Because `activeInHierarchy` follows the parent, switching off one panel flips every descendant too, so each of them gets its own line. I don't want to change how state is recorded, since "shown" still has to be stored or dropped for every object so that later frames compare correctly. I only want to gate the printing.

The gate checks the parent. The line is printed when there is no parent, or the parent is not in `_last`, or the parent's recorded "shown" matches its current `activeInHierarchy`. In other words, the parent did not change itself. An untracked parent counts as unchanged, so a child under it that already has a previous state is still announced. The property lines for a newly shown object are left alone. A test should pin down two things: hiding a panel gives a single "hidden" line, and toggling a child under a steady parent still gives its own line.